In the test scene setup, the disease icon that the scene builder puts on each cage shows no text, so a test or player can't tell what it means. It should carry a readable "Sick fish" label. Also, personnel prefabs shouldn't get a description filled in from the type's display name.

The scene builder gives each cage a CageDiseaseIndicator and wires its iconRoot to a bare "DiseaseIcon" object under the building. That object has nothing inside it, so when the indicator switches it on, nothing tells a player or a test what it stands for. I'll create the icon object first, put a "Label" text child reading "Sick fish" on it, and then pass that same object to the indicator. Building it all in one single-line call no longer works, because the label needs a handle on the icon. A test can then check the text at the cage's DiseaseIcon/Label and that it only shows while the pack is sick. The visibility part depends on CageDiseaseIndicator, which I still need to look at.

While I'm in this builder, I'll stop setting data.description to type.ToDisplayName() for each personnel prefab. That value probably repeats the type name and gets in the way of whatever description the prefab ought to carry. Worker name and salary are still set from the tables and the portrait from Blank, so only the description changes. Any UI or test that reads the description still needs checking.